The language checks IsUKVersion, IsESVersion and IsITVersion can return false even when the UI culture really is English, Spanish or Italian. Users then get the wrong locale-specific behaviour. Each check should give true whenever the current UI culture matches its language.

Each helper compares Thread.CurrentThread.CurrentUICulture with CultureInfo.GetCultureInfo for "en", "es" or "it" using ==. CultureInfo does not overload ==, so this is a reference comparison. It only holds if the thread's culture is the same cached instance that GetCultureInfo returns. A culture built with new CultureInfo("es"), or set on the thread some other way, is a different object, and the check fails even though the name is the same.

The fix is to switch to Equals. CultureInfo overrides Equals to compare by name and compare info, so value-equal cultures match. I stay with the same exact neutral cultures, so "en-GB" still does not count as "en". Widening the match to specific cultures would be a change in behaviour, not a fix. CurrentUICulture is probably never null, so calling Equals on it is fine. A test should set CurrentUICulture to a freshly constructed CultureInfo("it") and expect IsITVersion to return true. It should also check that "it-IT" still returns false. Other == comparisons on CultureInfo in the project still need a look.